The AI works on a copy of the game state so it can try moves during search. Nothing in the tests checks that this copy leaves the real game alone, or that taking a move back restores its state exactly. Without that check, a search could quietly corrupt live games or drift from them. Add coverage for both guarantees.

GameStateVolatileAI is built from a GameStateVolatile. GameStateVolatileAIFOW is built from a player's fog-of-war view in GSSFOW. MoveAI objects are filled by Create_Move and applied through ExecuteMove with either MoveDirectionType.New or TakeBack. The search relies on three things: the copy starts with the same HashCode as the source, playing a move changes only the copy, and taking it back brings the hash back exactly. None of that is pinned down today. If the copy shared the territory array by reference, or the hash update on TakeBack were asymmetric, nothing would flag it.

I'll write a test on a fresh game. It takes the current player's first territory and checks that the copy's hash matches the game's. It then adds 2 armies to that territory on the copy and expects 3 armies there, while the game's territory still shows 1. The hashes should differ until the move is taken back, then match again. Last, a FOW copy built from the same player's view should still read 1 army, which shows it wasn't touched either. No production code needs to change.